The catch block in the grid refresh code names its exception variable `sxc`. The name is unclear and out of step with the usual naming convention. It should read plainly, for example `ex`, so that the error-handling path is easier to follow. Behaviour must not change.

The refresh code saves grid state and clears the selection on `gridEvents` inside a try block. When that fails, the catch block handles two cases. On a timer-driven refresh it returns without logging, so an unreachable service does not raise an error every five seconds. On other refreshes it logs "Failed to save grid state or get item list" through `Installation.AlbeNixComputer.Log.Error` and passes along the caught exception. The exception variable is named `sxc`. That name is unclear and makes a reader stop to check whether it means some special exception type, when the catch is really for plain `Exception`.

I'll rename it to the conventional `ex`. The declaration and its single use in the log call are the only places it appears, so both change together. Nothing else in the file refers to it. The silent-return branch for timer refreshes, the log message text and the catch type all stay exactly as they are. Because this is purely a rename with no change in behaviour, I need no new test. A build that compiles cleanly is enough to confirm that no reference to the old name is left.